The leaderboard and achievement reporting code carries leftover clutter: redundant parentheses and casts in the score scaling, and temporary ID strings that are set to empty and then overwritten straight away before being passed to the Social calls. Please tidy this up so the code is easier to read, without changing what scores or progress get reported or when callbacks fire.

The two score setters scale the value by Math.Pow(10, leaderboard.ScoreFormatDecimalPlaces) before storing it as a long. One wraps score in a pointless pair of parentheses. The other casts score to double first, which is probably redundant because Math.Pow already returns a double and the multiplication promotes. I need to check the parameter type before dropping that cast. If it is a numeric type that converts implicitly to double, the arithmetic and the Math.Round result stay the same. The leaderboard and achievement report paths each declare a string initialised to string.Empty, assign the found ScoreIds entry's Id to it on the next line, and pass it on. The initial value is never read, so I can pass leaderboardScoreId.Id and baseScore.Id directly.

Behaviour must not change. Both versions dereference the result of ScoreIds.Find in the same way, so a missing platform entry behaves exactly as before. The same kind of tidy-up fits the platform segment code, where the generic Instantiate already returns a GameObject and the "as GameObject" casts can go. No new tests are strictly needed. Any existing test on score scaling should still pin that a fractional score with a given ScoreFormatDecimalPlaces produces the same long, both truncated and rounded, and that the ID passed to ReportScore and ReportProgress is the main platform's entry.